The full-screen background textures in the game's OnGUI screens are drawn at a hard-coded 400×640 rectangle. If the reference resolution used for GUI scaling ever changes, the backgrounds stop filling the screen. They should always cover the whole virtual GUI area.

In InterfazPantalla, the background for the final score screen is drawn with a literal new Rect(0, 0, 400, 640). Which texture is used depends on PlayerPrefs "IdiomaEscogido": fondoEnEs for 0 and fondoEnEn for 1. The class already has originalWidth and originalHeight fields, which are probably the reference resolution behind the GUI.matrix scale, as in MenuNick. So 400 and 640 duplicate that design size. If either field is changed, the background no longer lines up with the scaled virtual canvas, and gaps or overflow appear.

The fix is to use originalWidth and originalHeight in both language branches, so the background follows the same numbers as the scaling matrix. I'm not adding a new constant, because the fields already exist. MenuPrincipal (including fondoCargando) and MenuNick have the same literals and need the same edit. A check should confirm the backgrounds still fill the screen at several window sizes and in both languages.